When a connection attempt in DotsSc is abandoned, the code that turns the dots back to black copies logic the base ConnectDots class already has. The reset should behave the same way wherever it happens, so any later fix to the reset applies everywhere at once.

Right now, when DotsSc clears transformTBconnected, it walks every child of HitTransform and then every child of its own transform. Any child whose SpriteRenderer color is not red is set to black. ConnectDots already has a BlackColor method that starts with a null check on HitTransform and probably does the same reset. That method is private, though, so the subclass cannot call it, and that is probably why the loops were copied. I'll make BlackColor protected in ConnectDots and call it from DotsSc before ColorLock is set to false. I prefer this to keeping the copy or making the method public, because only subclasses need it.

I still need to check that the base BlackColor also resets the children of transform and leaves red dots alone. Otherwise the behaviour changes. Its null check on HitTransform is a small gain, since the inline loops would throw if HitTransform were null. A test should abandon a connection and confirm that non-red dots on both the hit object and this object turn black while red dots stay red.